The drive-check tests look up the best-guess language from scratch in several places. One helper builds a fresh translator just to read dialog titles, and the notice factory builds another to construct an UpdateNoticeForm. That repeats the same lookup and makes the tests do needless work. It also leaves open the chance that titles are checked against a different language object than the one the form was given. The tests should resolve the language once and share it across all checks, with the same behaviour as now.

Right now the test class has a static Title(key) helper that creates a new AbFlexTrans.AbFlexTrans every time it is called, runs GetBestLanguageAutoGuess, and returns GetEntry(key). CleanCheckShowsTheResultsAndRecordsTheCheck calls it twice to build the expected titles, TID_SMART_CORRECTION and TID_SMART_WARNING. NewNotice also creates its own translator to get a LanguageInfo for the UpdateNoticeForm constructor. So one test run sets up the translator several times for the same answer, and nothing ties the language the form gets to the language the assertions check against.

I will add a single static readonly LanguageInfo field on the class, set once from GetBestLanguageAutoGuess, next to the existing Runner field. The assertion can call Language.GetEntry directly, and NewNotice passes Language to the form. With that, the Title helper adds nothing, so I will remove it rather than keep a one-line wrapper. I am choosing a static field over an instance field set in the constructor because NewNotice is static and needs the value. I am not putting it in the Drives fixture either, because the language does not depend on any drive state.

One thing to keep in mind is that a static initializer runs once per type. If GetBestLanguageAutoGuess throws, the failure now shows up as a type-initialization error instead of inside a single test. It probably depends only on the machine's culture, so I accept that. I should check the rest of the file and the related files for other ad-hoc calls that create a new translator and point them at this field too. Behaviour stays the same: the existing assertions on dialog order and titles still cover the change, so no new test is needed.